The New Set dialog exposes a public FileName property, "the file the last OK wrote", that probably nothing reads any more. Dropping it trims the form's surface. Pressing OK must still write the set file to the same place under the same name.

On OK the handler first picks a name from the host's type. If that name is taken, it tries the type name plus a number n. It then joins the folder, the name and ConfigHandlerFileManager.SetExtensions[0] into a path, stores the path in FileName, passes it to ConfigSetFileHandler.Write with the sets, and closes. FileName has a public getter and a private setter and is used for nothing else in this form. Whoever opens the dialog probably finds the new file some other way, such as a refresh of the folder view. I still need to search the project to confirm nothing reads FileName before I remove it. Keeping it "just in case" leaves public state that looks meaningful but that no one relies on.

The fix is small. I remove the property and its doc comment and pass the combined path straight to Write. The naming and numbering logic stays exactly as it is, so the file name does not change. A UI test should open New Set, select the SIM-PUMP host row, press buttonOk, and check that the expected set file appears in the folder.